On the Projects page, a transcript that reaches the selected project some other way is not picked up. This covers imports from the Pocket page, the Integrations page and the webhook. Afterwards, commands such as adding follow-ups or generating the PRD still answer "Import a transcript first." even though the transcript is already in the project's workspace. These commands should work from whatever transcript the project has on disk, no matter which page or path imported it. Users should not have to re-import it on the Projects page.

Right now ProjectsViewModel keeps a `_transcript` field. It is set in two places: when the selected project changes, through `_workflow.LoadTranscript(project)`, and when the page's own import runs `_workflow.ImportTranscript`. `TryGetTranscript` simply returns that field. Other importers write straight to the workspace: the Pocket page, the Integrations page and the webhook. The cached field stays null, or goes stale, until the user reselects the project. So the commands that go through `TryGetTranscript` report "Import a transcript first." while the transcript file exists.

I could try to notify this view model whenever another importer runs. That would mean wiring into three separate paths, and a webhook arriving in the background is awkward to hook. It is simpler to make `TryGetTranscript` load from disk on every call when a project is selected, and to drop the field entirely. In the selection handler and the import handler the transcript then becomes a local that only feeds `FillQuestions` and the status message. The "Select a project first." path stays the same because no project means no load. The reads are per-command and small, so I accept them.

The existing page test lists follow-ups, autonomous and interview as cases that expect "Import a transcript first." with a project and no transcript. I'm removing those rows from the data, along with their mappings in the command switch. I'm adding a test that creates a project, imports through a separate ProjectWorkflowService as the other pages do, then runs AddFollowUps and GeneratePrd. The test expects "No interview questions yet." from follow-ups and expects the PRD artifact to exist. It should pin down that the commands see the transcript without any reselect.